The stock forecast has no automated tests. It projects a product's stock in a warehouse forward through open purchase and sales orders, and finds the date stock first drops below the minimum level. Nothing checks that the running balance is right, that orders come in date order, or that outstanding quantities allow for what has already shipped. The low-stock date, and the date and quantity written back to the product-warehouse record, are also unchecked. We want tests against a seeded database that pin down both results, so that later changes to the forecast cannot quietly break purchasing decisions.

clsStockForecast exposes two entry points I want covered. GetProductForecastLowStockDate returns the first date a product in a warehouse is forecast to go below its minimum. It also stores that date and quantity on WMS_ProdWH in EstimatedLowStockDate and EstimatedLowStockQty. GetForecastData returns a DataView of forecast rows, each with a DocumentType and a running NetStockAmt. StockTests already has a TestDatabase and a SeedTenUngraded helper that puts ten units of one product in one warehouse, so I can build on that rather than create new fixtures.

For the low-stock test, I set MinStockLevel to 5 and add two sales orders of 8 units each. One is due three days out and one twenty days out, and the forecast runs to ten days. Starting from ten, the first order takes stock to 2, which is below 5. The second order lies past the horizon and should not count. So the test expects the first delivery date back, the same date in EstimatedLowStockDate, and 2 in EstimatedLowStockQty. The order past the horizon makes sure the cut-off is honoured. Without it, a forecast that ignored the end date would still pass, because the first order alone sets the date. The two trailing boolean arguments I pass as False and True. Their exact meaning needs a look before I settle on them, and the message history must stay empty so that no swallowed error hides behind a default date.

For the ordering test, I want a purchase order and a sales order whose dates interleave. The purchase order line is for 5 with an ETA of day two. The sales order line is for 9 ordered and 1 shipped, due on day three. The shipped quantity matters: the forecast should take off only the 8 still outstanding, not the full 9. The purchase order needs a status the forecast treats as open. The test needs a PURCHASE_ORDER_STATUS parameter for Entered, which probably means a TestDatabase.AddParam helper if one does not already exist.

The rows I expect are an opening row at 10, the purchase at 15, the sale at 7, and a closing row at 7. From memory these carry DocumentType 7, 2, 1 and 8. I will confirm those codes against the enum the forecast uses rather than trust memory. I also check that the purchase row has OrderNo "P1" and that the opening row has the seeded product code "APPLE". That shows the joins to order headers and products fill in those columns, not only the numbers.

GetForecastData takes a long list of positional flags. I pass the product and warehouse IDs, a ten-day window from today, and mostly False for the options. One flag is set True, which I expect turns on the opening and closing rows. I need to check the signature carefully, because one misplaced boolean would change the row set and the test would still look plausible. Where the data setup needs columns such as DeliveryDate, ETADate and SOHQtyShipped, I rely on the test schema already having them, and I will check that before running.

The dates are built from Today, so the tests do not depend on the calendar. Each test connects to its own seeded database, so the two should not interfere with each other or with the existing tests in the class.